When an admin saves MassSync settings on node A, such as the API key, they pick up the signed-in user's company and then replicate to other nodes like any company data. These settings belong to the machine they were entered on, so they should stay on that node and never show up on B after a sync cycle.

In PridaNorDbContext's save path, any added ICompanyEntity whose CompanyId is still 0 gets the current user's tenant id stamped on it, because 0 is read as "unset". MassSyncPage saves its CompanySetting rows with CompanyId 0, so when an admin is signed in they are rewritten to the company's id. That makes them ordinary tenant rows, and the sync picks them up. A CompanyId of 0 is what keeps a row out of the sync, so the fix is to stop stamping it for these rows. I could change the save site to write some other marker. But 0 already carries the "not synced" meaning, so I'd rather exempt settings whose Key starts with "MassSync:" from the stamping loop. Other CompanySetting keys should still be stamped as before.

The existing test UserRegisteredOnA_ArrivesOnBAsBusiness is a good place to pin this down. Inside the signed-up admin's scope, I add a "MassSync:ApiKey" setting with CompanyId 0, the same way the page does, then cycle A and B. The test then asserts that A's single setting still has CompanyId 0 and that B has no CompanySettings at all.